Only one schema's database context can serve as a portfolio context, even though the portfolio helpers hand out contexts of any schema (Common, Snapshot or CaseTemplate). Every schema's context should offer the same portfolio members, so callers can work with any context through one type.

In this context class, EntitiesBulkInsert and DbSet<T> live in the IFendeVanPortfolioDbContext region next to Refesh and RefreshAsync. EntitiesBulkInsert adds the entities through Set(typeof(T)).AddRange and calls SaveChanges, ignoring the SqlBulkCopyOptions argument. DbSet<T> just returns Set<T>(). Because both are defined only here, the other schemas' contexts probably cannot satisfy the portfolio interface. I plan to make IFendeVanDbContext extend IFendeVanPortfolioDbContext, which means every schema's context must have these members. I could copy them into each schema class, but that would duplicate them. Instead I move them, unchanged, into the shared context class that already holds ExecuteSqlCommand and Refesh.

They have to come out of this class, or they would hide the inherited ones. Refesh and RefreshAsync stay here for now; whether they duplicate the shared Refesh still needs a look. Callers such as GetPolicyEntity can then take IFendeVanDbContext. A test should cast each schema's context to IFendeVanPortfolioDbContext, call EntitiesBulkInsert and DbSet<T>, and check that the rows are saved just as before.